The business-object classes disagree on how they name the add, update and delete actions of the shared action-type enumeration. This class uses one set of names, the Departments class another, and other classes a third. The enumeration now has a single naming scheme, so the old names here no longer line up with it and the class does not build. I want this class moved onto the shared action names with no change in behaviour. Adding, updating, deleting, tree updates, sequence numbering and the parent-cycle check must all still work as they do now.

This class refers to its actions as ActionTypeENUM.AddNewRecord, UpdateRecord and DeleteRecord. It uses them in many places. The update path calls GetProperties with the update value. PrepareNewProperties sets UpdateAction to the add value, and ClearPublicVariables zeroes _ID only for an add. GetProperties raises error 51051 when the action is not an add and the table has no rows. UpdateTreeStructure checks IsActionEnable for update. The delete path loads with the delete value and then sets UpdateAction to delete. The save logic picks the next sequence number for a new entry whose SequenceNumber is 0, and it runs CheckParentInProgeny only for updates.

The cause is the shared enumeration. Departments used ActType_Add, ActType_Modify and ActType_Delete. Another class used Add, Edit and Delete, and another used AddAction and ReadAction. Those classes are moving to ActionType_Addnew, ActionType_Update and ActionType_Delete, so the old member names here probably no longer resolve. The fix is a plain mapping: AddNewRecord becomes ActionType_Addnew, UpdateRecord becomes ActionType_Update, and DeleteRecord becomes ActionType_Delete.

I could keep the old names as aliases on the enumeration, with the same underlying values. That would leave every class with its own vocabulary, which is the very confusion we want to remove. It would also make the enum harder to read wherever it is cast to int, as ReadDataFromDatabase does elsewhere. Renaming each use keeps one vocabulary. I will not reorder or renumber anything, because what gets passed to IsActionEnable and the database tools should stay the same as long as the new members hold the values the old ones did. I should check that in the enum itself before I rely on it.

The main risk is mapping a use to the wrong member, because every behaviour here depends on an equality test. If the sequence-number branch compared against update, new entries would keep 0 and existing ones could be renumbered. If the cycle check compared against add, it would run on records that have no descendants yet and skip real moves. If ClearPublicVariables used the wrong value, _ID would be zeroed on edit or kept on insert. I will go through each comparison and assignment and confirm the meaning carries over: "not an add" still means an empty result is an error, and delete still loads with the delete action before its permission check.

Every other class that still uses an old member name needs the same treatment, and so does any caller that passes these values in. I will search the whole solution for the old names, including code that casts action values to integers. That way nothing depends on a member that no longer exists, and the build is a real check.

Tests should pin down the behaviour, not the names. A new entry with SequenceNumber 0 under a parent should get one more than the largest sibling number. Saving an existing entry should still reject a parent that is one of its own descendants, while adding should skip that check. Loading a missing ID for update or delete should fail with error 51051. Preparing a new record should leave _ID at 0. Delete and UpdateTreeStructure should still be gated by IsActionEnable for the matching action.